Enum conversions of parameter and column strings rely on a `ToEnum` extension call that the compiler resolves from whatever namespaces a file imports. Adding the FusionCache namespace here must not leave that call ambiguous or bound to another helper, anywhere in the codebase.

Today the claim-handling getter calls `.ToEnum<ClaimHandlingType>()` on the result of `GetStringParameter("GENE_REVEND_LQTE")`. As an extension call, it binds to whichever `ToEnum` the file's usings bring into scope. This file now needs `ZiggyCreatures.Caching.Fusion` imported. Once more namespaces are in scope, which `ToEnum` the call binds to is no longer clear from the file alone. It could become ambiguous or pick a different helper. I want every conversion pinned to `Id.Common.Tools.EnumHelper`, so I call it as a fully qualified static method instead of juggling usings or aliases file by file.

The same rewrite belongs wherever `.ToEnum<T>()` appears: the parameter loaders, the weighing-control settings, the surfaces business code, and the entity and deposit mappers. That keeps every call site immune to future imports. Behaviour must not change. An absent parameter still hands an empty string to the conversion, and stored defaults such as "AU" or "SUD" still flow through. A test should check that each converted value, including the empty-string case, matches what the extension call produced.